The colour data class spells its brightness property and related methods "Intensy" instead of "Intensity". The misspelling shows up in the public API and in the tests, which makes the API awkward to find and read. Callers should be able to use the correct spelling, Intensity.

The RGBValue tests call rgb.Intensy and rgb.SetIntensyByMaster. In the data class the misspelling runs all through the code: the public Intensy property, the backing field intensy, and the private helpers UpdateIntensy, SetIntensy and CalculateIntensy. The behaviour is fine. Intensity tracks the largest of red, green and blue, setting it rescales the other channels, and a zero master falls back to the new value. Only the name is wrong. I am renaming everything to "Intensity" without changing any logic. While I am in the field declarations, I am also dropping the redundant (double)0 casts.

Since this is a public rename, every caller has to be updated in the same change. That includes SetIntensityByMaster wherever it is defined, plus any UI or serialization code that uses the property by name. Those still need a search across the project. The existing test should stay as it is under the new names. It checks scaling by the strongest channel, master scaling, and the all-black case where the value goes to grey.